The trade-import tests leave two gaps. The expired-licence test imports a trade dated 2031-02-03, far in the future, so it does not show that an expired licence refuses trades dated before the expiry too. Nothing covers a successful opening-trade import through the Galaxy trades page. We want tests that pin both: refusal does not depend on the trade's date, and a good Galaxy opening file is stored as opening Galaxy trades and summed correctly on the page. Both are behaviours users rely on.

The current expired-licence test signs in as NSE-CM and opens "management/" + page. It posts one trade, dated 2031-02-03, and asserts two things: the alert contains "EXPIRED", and no row with that trade number reaches trans_CustomerTrades. Because the date is so far ahead, the test cannot tell "refused because the licence is expired" apart from "refused because the trade is late". I want an ordinary past date, 2023-07-17, and a short comment saying trades dated before the expiry are refused all the same. The assertions stay as they are.

The Galaxy page, Frm_INGXTRADES.aspx, has no happy-path test. I'll post a two-line file for C001: a buy of 10 RELIANCE at 2500 and a sell of 4 INFY at 1500. The post sets ComboChooseFile to "1", which I take to be the opening-trades choice; that needs a check against the page. The test should assert that no alert appears. It should assert a summary row reading 17-07-2023, C001, 2 trades, quantity 14 and value 31000. That means buys and sells are added up, not netted, so quantity is 10+4 and value is 25000+6000. The page may print decimals with trailing zeros, so the regex should accept an optional ".0…" after 14 and 31000. The row is also shown as dd-MM-yyyy, unlike the ISO date in the file.

Finally, the database should hold exactly two rows whose trade number matches 'TIP-GO%' with CustomerTrades_IsOpening set and CustomerTrades_Source = 'Galaxy'. I'll delete those rows both before and after the test, so a failed earlier run can't skew the count and reruns stay independent. No other code needs to change for this.